Three things misbehave and have no tests covering them. When a player is already signed in to the platform (for example GameCenter) at launch, the game may soon show an "account changed" confirmation even though nothing changed. After a shadow tutorial layer is hidden and shown again, a single tap can be handled more than once. After the connection drops while the loading screen is up, a later request for another scene should still open that scene. Each case should work correctly and be protected by a test, because all three break first-run and reconnect flows players actually hit.

The three bugs all live in production code elsewhere, so this test file only needs new cases that pin them down. I am writing the tests alongside the fixes. `SocialNetworkStatusMonitoring` keeps `socialWasActive` as a plain bool that defaults to false. Unity calls `OnApplicationPause(false)` at launch even though no pause came first, and that call starts `XResumeState`. For up to 3 seconds that coroutine checks whether the user was inactive and is now authenticated. With the false default, a player who is already signed in matches the "GameCenter entrance" branch and gets the account-changed message. The fix makes the field nullable and only starts the resume check when a pause has actually recorded a value.

My test for this resets the engine loop, sets up the windows scene and confirmation prefab, and points the world at the test server port. It adds the monitor to a GameObject and sends it `OnApplicationPause` with false, the way Unity does at launch. It then reconnects and waits until the world is logged in. Next it runs past the coroutine's 3-second window, 3.5 seconds, and asserts that no `ConfirmationWindow` exists. Running longer than the loop bound matters. An early assertion would pass even with the bug, because the message could still appear later.

In the shadow tutorial, each `OnEnable` adds lambda listeners to `OnClickPassedThrough` and `OnClickCantPassThrough` and never removes them. Every re-enable stacks another pair of handlers. Lambdas cannot be removed by identity, so the fix subscribes the methods directly and removes them in `OnDisable`. The test builds a `GroupCampTutorial` on an inactive layer, puts the animator in "Idle", and gives the raycaster an `Image`. It then toggles the layer on, off and on, and taps once. It asserts that exactly one "ProcessTap" log entry appears, presumably the one `ProcessTap` writes when it handles a tap. That single tap after two enables is the edge case that matters.

For the loading screen, the scenario is a signed-in world whose session closes and leaves it offline. A load requested then reaches the loading screen scene with `AsyncLevelLoader.SceneToLoad` left empty. After a reconnect, a new request for "GroupCamp" has to actually leave the loading screen and activate that scene. It must not hang or reuse the dropped target. Where exactly the loader loses the request still needs a look in `AsyncLevelLoader` and the loading screen script. The test asserts both that the active scene moves off `LoadingScreenSceneName` and that it is "GroupCamp" and not "WorldMap". Both scenes are registered with the engine loop so loads can resolve.

The test file needs `using` directives for the `LoadingScreen` and `Shared` scene namespaces. The other fixes in this change have their own tests in another test file. Those cover the inventory panel re-subscription, the town slot hero marker, the Berserker focus check, and dropping the repeated `TutorialComplete` analytics call. I keep these new tests self-contained and call `EngineLoop.Reset` where launch state matters, so they do not depend on each other's scene state.